If store setup fails, any later call to Setup on the same instance is ignored with a "store is already setup or being setup" log. Nothing ever retries. A failed setup should leave the instance able to try again, for example after a network error, without listeners being attached twice.

At present, Setup returns early when _hasSetupStore or _isSettingUp is true. Then it probably sets _isSettingUp and subscribes OnSetupSucceeded and OnSetupFailed to _chosenStore's events. OnSetupFailed only logs the error and raises OnFailed. It never clears _isSettingUp, so the guard blocks every later attempt. The doc comment even describes this as the intended behaviour. The guard is still needed, because it keeps handlers from being attached twice while setup runs or after it succeeds.

In the failure handler I detach both handlers from _chosenStore and reset _isSettingUp before raising OnFailed. That way a subscriber that calls Setup again from inside OnFailed gets a clean retry. I could drop the guard instead, but that would stack handlers. I also update both comments to match the new behaviour. A test should check that after a failure, calling Setup again subscribes once more and a second failure fires OnFailed exactly once. It should also check that a call made while setup is still in progress is still ignored.